Code that asks the chart to redraw right away calls a method named `rbjis`. The name says nothing about what it does, which makes these redraw requests hard to read and maintain. The chart's immediate-update method should carry a name that says what it does.

In this ViewXY file, two places force a redraw through `m_Chart.rbjis()`. The first checks the chart reference with `InternalExtensions.IsValidRef(m_Chart, false)`, and the second with `InternalExtensions.IsValidRef(rbltd.m_Chart, false)`. The second place is in a setter whose comment says the change only asks for a redraw and sends no change notification. The opaque name hides that intent. I am giving the method a descriptive name, `UpdateChartNow`, and updating every call site. One of those is `tawfc`, which calls it after it records the chart's actual width and height. I am only renaming, not adding a wrapper that keeps the old name, because a second entry point would keep the unclear name alive.

The validity guards and the null check on `rbltd` stay exactly as they are, so behaviour should not change. Annotation and WinForms files change in the same pass, but their field changes are separate from this rename and need their own review. A test only needs to confirm that the code builds and that changing this property still triggers a redraw when the chart is valid. It also needs to confirm that nothing is called when the chart is missing or invalid.